When a caller builds a job connection string without giving a timeout, the connection gets only 10 seconds. That is too short for slow or busy servers and causes needless connection failures. The default should be 60 seconds. A timeout the caller gives explicitly must still be kept.

CreateConnectionString fills in a missing timeout with a null-coalescing assignment on connectionInfo.Timeout. It writes 10 into the caller's JobCredentialsInfo when no value is set. That value probably flows into the SqlConnectionStringBuilder below as the connect timeout. Ten seconds is tight for job connections to remote or loaded servers. The fix is only to change the fallback value to 60. I keep the ??= form, because it still leaves any caller-supplied timeout untouched, including small ones, and it still writes the default back onto the object as the comment says.

I also update the comment so it no longer says 10 seconds. It still needs a look whether other code or docs repeat the old 10-second figure. A test should check two things. A JobCredentialsInfo with a null Timeout ends up with Timeout 60, and the string carries that value. An explicit value, for example 5, stays unchanged.